When I click a data cursor or label that sits partly under another one, it is supposed to come to the front. The list order changes, but the screen often does not. The overlapping area is not repainted, so the clicked item still looks buried until something else forces a redraw. The overlapping parts should repaint straight away so the front-most item is visibly on top.

In the mouse-down handling, a hit DataCursor or BasedLabel that is not already last in its list is moved to the end. Before that, a rectangle is built for the repaint. Right now it starts as the clicked item's Bounds and calls rect.Intersect with every other item's Bounds in turn. That chains the intersections, so after two or more non-overlapping neighbours, or any neighbour that does not touch it, the result collapses to empty. What I actually want is the union of the clicked item's overlaps with each other item. Those are exactly the pixels whose stacking order changes. The rectangle is probably used afterwards to invalidate, and an empty one means nothing gets repainted.

So I start from Rectangle.Empty and, for each other item whose bounds IntersectsWith the clicked one, take Rectangle.Intersect of the two and union it in. Unioning with an empty rectangle would stretch the result to the origin, so the first overlap is assigned directly, and only later ones go through Rectangle.Union. Skipping items that do not intersect keeps empty overlaps out of the union. If nothing overlaps, rect stays empty, and I should check that the code using it copes with that. The same fix applies to both the cursor and label branches. A test should stack two overlapping labels or cursors, click the lower one, and assert that an invalidated region contains the overlap.